The launcher's built-in game definition hands out seeds as the egg reward. The default setup should no longer set egg rewards here, so that egg rewards come from elsewhere and the launcher stops overriding them with a hardcoded seeds item.

The definition setup in Launcher fills in the defaults for `d`: rabbit and armadillo chances, the armadillo start round, the game start pieces, the daily reward pieces and `rewardItem` set to `Gems[0]`. It also assigns `d.rewardPossibilities` a single `RewardPossibility` of type `GamePiece_Egg.RewardType.ItemDefinition` that points at `seeds`. That single line pins every egg reward to seeds. Whatever the egg rewards should really be, the launcher overwrites them with a hardcoded one-item list. The fix is to stop assigning `rewardPossibilities` here. I could swap in a different list instead, but that would just move the hardcoding. With the line gone, the field keeps whatever value it already has.

There are edge cases to check. The egg code probably reads `rewardPossibilities` when an egg opens, so it needs a look for how it copes with a null or empty array. The `seeds` local may also become unused once the line goes, and if so it can be dropped. A test should confirm that an egg still yields a sensible reward, or none, without throwing. It should also confirm that `rewardItem` and the other fields are left as they were.